When configuration-recovery initialization fails while gathering device information, the failure is swallowed. The gathering step logs it and returns, so the job looks finished. Device sessions can stay logged in after an error, and the completion handler never learns that the background work failed. Parallel workers also adjust the shared in-use count in a way that can lose updates, and a device with a null address crashes the address check instead of producing the "no IP" message. Failures should reach the completion handler, sessions should always be closed, and the count and address check should behave reliably.

Right now the gathering step at the end of the init flow has three catch blocks: NullReferenceException, EvleliaException and Exception. Each logs or sets error text on the shared row, may clear the init list when its first record has IsControl, and then returns or simply falls out. So DoWork_CfgRecoveryInit never sees the failure. Its own catch blocks, which decrement useCount, remove the row from deviceAllList and set jobResult.ErrorCode, never run for these errors. The outer DoWork handler catches too, sets ErrorInfo and logs, but then also swallows the exception, so e.Error in the completion handler stays empty.

The fix is to let the exception travel. Every exit in the gathering catches that now returns or falls through becomes a rethrow. That includes the empty-list case, the IsControl case and the normal case after StepInfo and ErrorInfo are filled in. The local work stays as it is: the error text on the row, the list clear and the logging. DoWork_CfgRecoveryInit then does its bookkeeping, and the outer handler rethrows after setting ErrorInfo so the BackgroundWorker reports it through e.Error. I considered having the gathering step return a failure flag instead. But DoWork_CfgRecoveryInit already has catch blocks written for exactly this cleanup, so rethrowing reuses them rather than duplicating the count and list handling.

Once failures propagate, the device session becomes the next problem. deviceCom is logged in during gathering and only logged out on the success path. When the storage-space list comes back empty, the code throws 220010010 with the session still open. I will log out before that throw, and in each of the three gathering catches log out when deviceCom is not null. After the normal logout I set deviceCom to null. That way an exception thrown later, for example from CheckJobStoping, does not lead a catch block to log out a second time. This probably relies on deviceCom being a field rather than a local, which is how the null checks read.

useCount is shared across background workers and decremented in both catch blocks of DoWork_CfgRecoveryInit. A plain decrement is a read-modify-write, so two workers failing at once could lose an update. I will switch both spots to Interlocked.Decrement. That needs useCount to be a field of type int or long. I still need to check that anything incrementing it elsewhere is made atomic too, or the decrement alone buys little. The Remove calls stay as they are. Their comment already notes that removing an already-gone row just returns false.

Separately, the address check in the recovery loop calls DeviceAddress.Equals("") before testing for null. A null address therefore throws instead of producing the "pilotdeploy_recoverycfg_noiprecoveryfail" message. Swapping the order so the null test comes first lets || short-circuit, and both null and empty addresses get the intended message.

Tests should cover several cases. A gathering failure, whether EvleliaException, a general exception or NullReferenceException, should surface as e.Error in the completion handler with ErrorInfo set. useCount should drop by exactly one, and the device should leave deviceAllList. Logout should run exactly once, both on the empty-space-list path and when an exception follows a successful logout. The IsControl and empty-list branches should still clear or skip as before and now also rethrow. A device with a null DeviceAddress should yield the no-IP message rather than an exception. A concurrency test with several failing workers should confirm the count ends where it should.